The top-tips banner code in PlayDirector, and a few neighbouring scripts, carry misspelled identifiers ("Satrt", "Tiop", "Paht", "amuont"). They make the code harder to search and read, and they invite new callers to copy the wrong spelling. I'd like these names spelled correctly throughout, with no change to in-game behaviour. The banner should still show, time out and hide exactly as it does now on pause, defeat and victory.

In PlayDirector the private method SatrtTopTipsAni(bool isIn) drives the top-tips banner animation. Its callers are all in this class: the show path, which only animates in when mTopTipsShowTime is at or below zero before setting TopTipsText.Text; HideTopTips; the countdown in the update loop, which animates out when the timer runs down; and the OnGamePaused, OnPlayerDefeat and OnPlayerVictory handlers. Nothing is wrong at runtime. The name is just misspelled. I'm renaming it to StartTopTipsAni and updating every call site. The body and the isIn handling stay as they are, because this is a pure rename and not a behaviour change.

Since the method is private, the compiler will catch any call I miss inside the class. A string-based lookup such as SendMessage or Invoke would not be caught, though. I still need to search the project for the old spelling, including prefabs and scenes, before I call this finished. I'm also fixing HideTiopLog in GameTipsController and its doc comment, and diaryPaht in LevelManager. These are local or private names with no outside dependency.

The "amuont" args key is the one that needs care. LevelManager writes it when it parses shake actions, and DirectorTrigger reads it with a cast. Both sides have to change together, or the lookup for the "share" action type fails at runtime. A test should load a level with a camera shake trigger and confirm the shake still fires. It should also check that the banner still appears, expires and hides on pause, defeat and victory.